The test helper that starts a stub radio station only gives it a plain /dev/ttyUSBn port. Tests cannot make a station show up under a stable /dev/serial/by-id name, so the application's handling of by-id serial ports goes untested. Tests need a way to start a station that is also listed under a chosen by-id name. That listing must be removed when the station is disposed, so later runs start clean.

Today the Station constructor takes a kind and a params array of memory-file lines. It assigns the next /dev/ttyUSB number from s_next, writes the preset to a temp memory file, and starts RadioStation.exe under mono with --kind, --port and --mem. On dispose it waits for the process, deletes the port path and deletes the memory file. Nothing can ask the stub to expose the port under /dev/serial/by-id. I am assuming the stub accepts a --by-id argument and creates that entry, but I still need to check that on the stub side.

I plan to add a second constructor that takes kind, byId and the preset, and have the existing params constructor chain to it with null. That way every current caller keeps working unchanged. The by-id constructor takes a plain string[] rather than params, because two params-style overloads beginning with a string would bind existing calls with preset lines to the by-id one. The name is stored in m_byId. The argument is appended to the command line only when it is non-null. On dispose, if m_byId is set, I delete /dev/serial/by-id/ plus that name. Unlike the port delete, this call is not wrapped in a try/catch for IOException, so whether a failed delete should throw still needs a look.

A test should pin down two things. A station started with a by-id name must be found under that name. After disposal, the entry must be gone.